The test harness that launches the game host always starts with an empty device: every run gets a fresh, random home directory, and nothing can be put there before the process starts. Some scenarios, such as replay tests that run with particular saved settings, need the host to start with a given PlayerPrefs file already on the device. Tests need a way to supply that file's contents when starting a host run. They also need to know where the run's home directory is.

Right now the HostRun constructor builds the STANDIN_HOME path inline when it fills the environment. It joins the temp path with "standin-host-" and a new GUID, hands the result to the process, and keeps no copy. So a caller never learns where the host's home is and cannot seed anything there before Process.Start. To fix that I'll compute the path once, in a public readonly Home field, and point STANDIN_HOME at it. The constructor gets an optional prefs string, which defaults to null like the other optional arguments, so existing callers are unaffected.

When prefs is given, I create the Home directory and write the text to playerprefs.txt before the process starts, so the host sees it at startup. When prefs is null I leave the directory alone, as today, and the host creates whatever it needs. The file name has to match what the host reads for PlayerPrefs on the device, so that name still needs checking against the host side. Replay tests will pass prefs through a shared helper that starts the host at the world. A test should start a host with a known prefs string and then check that the host acts on the stored value. It should also confirm that runs without prefs behave as before. Cleanup of Home in Dispose is worth a look, since the harness now creates the directory itself.